The predictive monitor throws a null reference exception when the predictive result has no device list, so no main alert can be produced. It also still reports its flag through the old flag enum, while the other diagnostic monitors now use the new custom flags. Both should be fixed so it matches them.

Right now GetMainAlert in the predictive monitor goes straight to result.Devices.GetEnumerator(). When the predictive data has no device collection, Devices is null and the method throws before it can return anything. If there are no devices there is nothing to alert on, so the method should just fall through and return a null mainAlert. The smallest fix is to enumerate an empty list whenever Devices is null. That keeps the existing using/enumerator loop as it is, and I don't need an early return. I'm not changing how alerts are picked when devices exist.

Separately, GetFlag still returns CustomFlagsEnum.NTF_ALERTS_PREDICTIVE. The warranty, system monitor, device manager, memory and storage monitors are moving to the CustomFlags type with names like Checkup_ShowSystemMonitor, so this override has to return CustomFlags too. Otherwise it won't match the base signature. Checkup_ShowPredictiveMonitoring fits the checkup naming. A test should check that a PredictiveInfo with null Devices returns null without throwing, and that GetFlag returns the new value.